Items have only a single name today. Text that shows an amount reads wrong for any count other than one, because an item's plural form, even when the item table has one, is never picked up. There is also no way to spend or return one item of a given kind, colour and level from the player's backpack and learn whether that worked. Callers need both: the right name for a count, and a one-at-a-time take or put against the backpack, with a success result they can act on.

Right now `ToItemData` fills an `ItemData` from a JObject with id, name, level, kind, colour and prices, and ignores any "plural" field. So nothing downstream can choose between singular and plural. I'll read "plural" into the data and add a small static helper, `GetItemName`. It returns the plural only when the caller asks for it, the number isn't exactly one, and the plural is non-empty. Otherwise it falls back to the name. That way items without a plural entry, which are probably most of them, keep working. Zero counts as plural. `MelvaVo.ItemData` needs a `plural` field for this to compile, so that type has to change too.

For using an item, the backpack lives in `Shop3DManager.bag`, a dictionary from int id to amount. Items are looked up by kind, colour and level through `GetItemData`, and their ids are strings. `UseItem` resolves the item and parses its id. It fails when the item is null, the id isn't numeric, or there is no `Shop3DManager`. Adding always succeeds and creates the entry if it's missing. Removing succeeds only when the bag holds more than zero, so the count never goes negative. The callback gets the outcome and is skipped when it's null.

Tests should cover these cases:
- `GetItemName` with a count of one, with zero or many, and with the plural null or empty.
- `UseItem` removing from an empty slot, which reports false and leaves the bag unchanged.
- `UseItem` adding to a missing entry, which should end at 1.
- An unknown kind, colour and level combination, which reports false.